The search menu's internal naming misdescribes what the code does, which makes it easy to misread and risky to change. The flag that decides whether a listed item is played by selecting it on the player's screen is named as if it marked the top directory. The handler that runs when screen input finishes is named as if it updated icons asynchronously, though it refreshes labels and paths from the screen, and its parameter has a meaningless name. Behaviour should stay exactly the same; only the names should say what the code does.

Today `is_top_directory` is cleared at the start of `FetchDirectory` and set to true only in the branch that runs `plugin.audio.spotify` through `ExecuteAddon` and then lists the directory. The play path reads it to choose between building the list-item command collection and executing it, which selects the item on the player's screen, and the normal play. Its own comment already says it marks listings whose items must be opened through the player's screen. Whether that listing is the top directory has nothing to do with the decision, so the name misleads anyone reading the play code. I'm renaming it to `play_on_screen` so the condition reads as what it means.

The handler `update_icons_and_labels_async(string theParam)` is attached to `Input.OnInputFinished`. Its comment says it updates labels and paths of the search items from the player's screen. Nothing in the name about icons or "async" matches that comment, so it becomes `update_labels_from_screen`. The parameter, which probably receives whatever the input event passes, becomes `sender`. I'd rather fix the names than add comments explaining the old ones, because the comments already state the intent and the names contradict them.

Both members are private, so every reference should be in this class. That means the flag's assignments in `FetchDirectory` and its check in the play path, plus the handler's `+=` and `-=` on `OnInputFinished`. The subscribe and unsubscribe must use the same new name, or the handler could never be detached and `_guiInputHandlerConnected` would fall out of step. I should still search the class for any other use of the old names. Tests should show that nothing changed in behaviour. After a browse listing, play still goes through on-screen selection, and other listings still use the normal play. Connecting and disconnecting the input handler still pairs correctly.